Three extension methods that filter collections of `ExcelMeta` by item type, by type and subtype, and by type, subtype and id are shut out of the build. They refer to a `SearchType` member that `ExcelMeta` does not have. Callers cannot use these lookups, so anything needing unit-of-measure metadata by type has to filter by hand. I want the three methods compiled and working against the metadata `ExcelMeta` actually carries, with their current matching behaviour kept.

Right now `FilterByItemType`, `FilterByItemTypeAndSubtype` and `FilterByItemTypeSubtypeAndID` sit inside `#if NOT_YET_COMPILING` blocks, because each one compares against `i.SearchType`. Their logic is otherwise complete. They build a "type:" or "type:subtype" key. The first does a substring `Contains`. The second does an exact equality. The third does an exact equality plus `ItemID` through `SingleOrDefault`. The property that holds the combined key on `ExcelMeta` is `ItemType`. I assume it stores the same "A:B" form the comments describe, but I still need to check that against the data. I will point the comparisons at `ItemType` and lift the guards.

I could add a `SearchType` property to `ExcelMeta` that wraps `ItemType`. That adds a second name for the same value to the model just to satisfy old code. The neighbouring filters in this sweep are being fixed by pointing them at the existing property, such as `Code`, `ProvEstimationTypeID` and `TRCTCItemID`. I will do the same here.

The edge cases stay as the comments describe them:
- The substring match is loose. "A:" also matches "BA:x", but it does not match "AB:x".
- A null or empty type yields ":", which matches every entry that has a colon.
- A null `ItemType` makes `Contains` throw.
- A null subtype gives an exact "A:" match.
- The id lookup returns null when nothing matches, and throws `InvalidOperationException` on duplicates.

Tests should pin down each of these behaviours. I still need to look at whether any callers are also fenced off and can now be enabled.